The star effect's slot positioning code in FxGainStar stores the word's on-screen width in a variable named `rect`. The name suggests a rectangle and makes the letter-slot math hard to follow. The comment on the delayed destroy also gives the wrong length for the jump sequence. I want both to read accurately, with no change in behaviour.

Right now the code multiplies `wordText.preferredWidth` by the canvas `scaleFactor` and stores the result in `rect`. That value is a single float: the word's width in screen pixels. It moves the position from the text centre to the left edge. Divided by `neededWord.Length`, it gives the per-letter width used to place the star at the slot for `index`. Calling that float `rect` invites a reader to look for a Rect that isn't there. I'm renaming it `wordWidth` at its declaration and at both uses. Nothing else in the method reads it, so the rename stays local. This fits the other naming cleanups going in alongside it, such as `CM_PER_INCH` and `GetTargetPercent`.

The comment near the `bDestroy` branch says the full sequence takes about 1.2 s. Adding up the tweens in the sequence gives about 1.3 s, so I'm correcting the figure. The 0.5 s delay is unchanged, as is the point that the jump always finishes. Both edits are cosmetic. Any check should confirm the star still lands on the same slot: width 300, 5 letters, index 2 should still sit at the text centre, as the existing comment works out.